The tactical planning command creates a TacticalPlanningSettings object on each run and never disposes it, so its resources stay alive after the command returns. This happens on early returns and failures too. The settings should be released on every exit path so repeated runs don't accumulate undisposed objects.

Right now Do() declares settings inside the try block, partway down, and nothing disposes it. The finally block only clears cached period handlers. Any return or exception after the settings are built leaves them undisposed. I could wrap the settings in a using block, but that would wrap a large part of the method. The finally block already exists to handle exit-path cleanup, so it is the natural place for this. The related commands are getting the same treatment for their result-type dialogs.

I hoist the variable above the try and start it as null. The later assignment then stays where it is, and finally calls settings?.Dispose() after clearing the period handlers. The null-conditional matters because the early returns near the top, such as the _analysisArea == null check, happen before the settings exist. A test should cover both cases: an early return before construction does not throw in finally, and a run that gets past construction leaves the settings disposed.